Stream types in the weapons manager's save and load methods are spelled out with the full `com.zenmetor.shared` namespace, while code elsewhere in the project, such as the GPS map screen, is being made to use the short names. The names should read the same everywhere so the persistence code is consistent and easier to maintain.

`CDH_WeaponsManager.Serialize` takes a `com.zenmetor.shared.DataOutputStream` and `Deserialize` takes a `com.zenmetor.shared.JDataInputStream`. Each one walks `weapons()` from index 0 up to `Size()` and writes no count or ID, so loading only lines up when the list has the same order and length as when it was saved. I am leaving the bodies and that ordering contract alone. The only change is to write the parameter types by their short names, as `CGPSMapScreen.Serialize` now does.

For that to compile, the file has to bring `com.zenmetor.shared` into scope with a using directive, probably near the top. I also need to check that no other imported namespace defines a `DataOutputStream` or `JDataInputStream`. If one does, the short name becomes ambiguous, and the fully qualified name would have to stay. Behaviour should not change at all, so a round-trip test is enough: serialize the weapons, deserialize them into a list of the same order and length, and check that each weapon's state comes back identical.